In MPHcmWorkerTransition_Ext, the parm-style accessors are hard to use from C#. Each one is exposed only as a two-argument method that takes a value plus an internal boolean flag, and it is hidden from IntelliSense. Reading a value means passing a dummy value and the right flag. Setting one means remembering which flag value means "write". That makes calling code noisy and easy to get wrong. I want these accessors callable in the usual way: no arguments to read the current value, one argument to set it. The existing behaviour must stay the same, and the same should hold for the related data-contract classes.

Today every accessor in this class, including parmValidFrom, parmValidTo, parmTasks, parmAllowRehire, parmRetirePositions and the oddly named dvp, dvq, dvr and dvu, exists only in one form: a method that takes the value and a trailing bool. It carries OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). The bool says whether the caller actually supplied a value. When it is true, the passed value is ignored and the current field comes back. When it is false, the value is stored and returned. The doc comments on the matching methods in the job-basic-info contract describe this same convention. In X++ the trailing argument is implicit. In C# it is not, so callers have to spell it out.

The fix is to add thin overloads that supply the flag. The read form takes no arguments and calls the full method with default(T) and true. The write form takes the value and passes false. I am not changing the underlying methods or their attributes. Keeping them intact means existing callers that already pass the flag keep working, and any serialization or framework code that relies on those exact signatures is untouched. I also considered a C# property per field. I rejected it because it would sit beside the method-based contract pattern instead of following it, and the sibling classes are getting the same overload treatment. The new overloads stay protected to match the visibility of the methods they wrap, using long, bool, utcdatetime and List as each accessor requires.

Not every accessor needs both overloads. For parmRetirePositions, parmTasks and parmAllowRehire I only add the one-argument setter. I need to check that a parameterless getter for each already exists elsewhere in the class, because declaring it twice would not compile. The names dvp, dvq, dvr and dvu are unclear. I will keep them as they are and not rename anything, since other code may call them.

On overload resolution, a call like dvp(x) might look as if it could bind to the two-parameter version. The generated method's bool is marked with DefaultParameterValue, which probably does not make it optional for the C# compiler. Even if it did, C# prefers a candidate that needs no omitted optional arguments. So the new one-argument overload wins, and there is no ambiguity. The getter passes default(T) only as a placeholder. That relies on the full method ignoring the value when the flag is true, which is how the convention reads.

Several other contract classes get the same kind of overloads, mostly for List members such as parmEmployeeList, parmReviewList and parmList, and for dates and strings on the job-basic-info contract. Those follow the same pattern, sometimes with DebuggerHidden. The files that are not in view still need a look for accessors that were missed or that already have one of the forms.

A test should pin down four things. The parameterless overload returns the current field without changing it. The one-argument overload stores the value and returns it. A following parameterless call returns the new value. Calling through the overload gives the same result as calling the full method with the explicit flag. For utcdatetime members I would also check the boundary where the default value is passed in read mode, to confirm it never overwrites the field.